Restoring a report template to its system original breaks templates that have more than one sheet. The model and formula rows for every sheet end up with the contents of a single system row, so sheet 1 can come back with sheet 0's rows, cols, style and formulas, or the reverse. Each sheet of a restored template should take back its own sheet's system model and formula data. Otherwise restore silently corrupts multi-sheet reports. The same restore logic exists in the TUFO form report code and needs the same behaviour there.

The restore loop builds one SQL batch for each template id. The format table is updated from EAP_SYSReportTemplateFormat through a join on TemplateID alone. That is fine, because there is probably one format row per template. EAP_ReportTemplateModel and EAP_ReportTemplateFormulas are updated the same way, matched only on TemplateID through the shared templeteIdLike tail. Those tables hold one row per sheet, so every user row pairs with every system row of the template. An UPDATE … FROM with several matching source rows then picks one of them arbitrarily. Every sheet gets the same TemplateStyle, Cols, Rows and FormulaText. The statements even overwrite Sheet from T2.Sheet, so after a restore two rows can claim the same sheet number.

The fix is to narrow the join so each user row pairs with the system row for the same sheet. I add "and <table>.Sheet=T2.Sheet" to the model and formula statements. I leave the shared templeteIdLike string alone, because the format update uses it too and that table is not split by sheet. I keep the Set of Sheet=T2.Sheet. Once the rows are matched on Sheet it has no effect, but it does no harm. I also update the comment above the update statements inside the loop to say the model and formula rows now match by Sheet too.

There are edge cases. A user sheet with no system counterpart now stays unchanged instead of being overwritten with some other sheet's data, which is the correct result. A system sheet the user lacks is not inserted. That stays as before and is out of scope. Single-sheet templates behave exactly as before.

The TUFO form report entity builds the same statements from strWhere, so it gets the same extra Sheet condition and a matching comment. The tests for both modules should insert two user sheets and two system sheets with different Rows and FormulaText, call RestoreTemplate, and assert that sheet 0 gets 10 and <a/> and sheet 1 gets 20 and <b/>. That pins down that no sheet takes another sheet's data.